The console can open the Mode screen, but it cannot open the URL filter, a schedule's custom allowed list, or a schedule's custom blocked list. Operators need to manage a schedule's exceptions from the console too, with the list for the right group and schedule opening.

The command switch that builds frmCommand has only a "Mode" case and a default. Nothing maps the URL filter commands to a form. The static console state holds the group id, parent name, group type and image index, but no schedule id, so a custom list has no schedule to load. I will add a static intConsoleScheduleId next to the other console fields. The three commands "URLFilter", "CustomAllowedList" and "CustomBlockedList" share one case. It creates a frmURLfilter and assigns it to Config.g_frmURLFilter, because the form's worker code calls Invoke through that global.

Before g_FillCategory runs, the case sets m_intURLGroup from intConsoleGroupId and m_intCustomSCHid from the schedule id. It also sets blnCustom to true for anything except "URLFilter" and blnBlocked to true only for the blocked list. Using one form with these flags is simpler than adding separate forms. The form itself also needs fixes. The blocked-list status text wrongly says those URLs are accessible. The move-URLs code invokes on lvwWhite where it should use lvwBlack. The export dialog writes even when it is cancelled. And permissions should be applied again after the controls are re-enabled.

A test should check that each command opens the right list for the right group and schedule. For the plain URL filter, the schedule id is probably irrelevant, but whatever value was left in it is still passed.